The socket code in the CloudServices plugin passes a bare literal 0 as the flags argument to its asynchronous receive and send calls. The end-of-file send callback also declares a local it never uses. Both make the code harder to read and produce compiler or analyzer noise. The calls should state their socket flags explicitly, and the dead local should go, with no change in behaviour.

Right now the BeginReceive calls, both the first one after setting state.workSocket and the one in ReceiveCallback that fetches the rest of the data, pass 0 as the SocketFlags argument. So does the BeginSend that pushes markEOFBytes. C# lets the literal 0 convert to any enum implicitly, so it compiles, but the reader has to know the overload to see what 0 means. Writing SocketFlags.None says the same thing by name. It is value-identical, so receive and send behaviour stay exactly as they are. I am not introducing a constant or a wrapper. The enum member already exists and is the idiomatic spelling.

EndOfFileSendCallback casts ar.AsyncState to Socket and then only writes "File transfer complete!", so I delete the unused client variable. I am deliberately not adding an EndSend call here. That would change behaviour, and it belongs in a separate, tested change. Other 0-flag call sites elsewhere in the project probably deserve the same cleanup and still need a look. A test can only confirm that sending and receiving still work end to end, because nothing observable changes.